Revealing the price of a private site for a combined fuel, such as Unleaded and E10 together, is not covered by any check. The reveal should return the cheapest member fuel's price at that site and use one reveal from the daily quota.

The existing reveal test asks for a single fuel, Unleaded, at a private site. It asserts that the revealed price matches the state's price and that one reveal is counted against the quota. Nothing checks what happens with the combined fuel id UnleadedAndE10 (999), and that path probably resolves members differently from a single fuel id. I want the pricing service's GetPrice, called with forceRefresh and useCache on a second private site, to return the same price the test state reports for that site under the combined id. The test state's PriceOf should already reduce a combined fuel to its cheapest member.

I'm adding a second private site id, 107, rather than reusing 102. That keeps the cached single-fuel reveal from answering the request, so the combined reveal really goes out and counts. The test then pins two things: the combined price equals the cheapest member's, and QuotaUsed reaches 2. That shows one reveal costs exactly one, even for a combined fuel. Whether site 107 sells both members in the seeded data still needs a look.